In the dock background settings, the height slider is active only while auto-size is ticked, which is backwards. Toggling the checkbox also leaves the slider's state unchanged. The slider should be usable only when auto-size is off, and it should follow every toggle, so users can set a manual height.

Right now BindDockFondoControls sets heightSlider.IsEnabled to _settings.DockFondoAutoSize once, inside the _settings null check, and the comment there says the checkbox callback never changes it. That is wrong in two ways. First, the slider is enabled exactly when a manual height makes no sense, because auto-size is on. Second, the callback registered on ToggleButton.IsCheckedProperty only writes DockFondoAutoSize back to settings, so the slider stays frozen in whatever state it started in after a toggle. I'll invert the initial value to !DockFondoAutoSize and rewrite the comment to match.

In the callback I'll set heightSlider.IsEnabled to autoSizeCheckBox.IsChecked != true. I'll do that before the _settings null check, so the UI stays consistent even without settings. Using != true means an indeterminate (null) checkbox leaves the slider enabled. That matches the existing write-back, which uses == true and so treats null as false. A test should check the slider's enabled state at load for both setting values, and again after toggling the checkbox both ways.